The tutorial-completion test in GameServerTests is brittle. It fails whenever the server creates more weapons than heroes, or returns them in a different order, and whenever extra hero-story rows appear. It should check only that each hero's weapon exists and that exactly two stories have status 0.

After the tutorial finishes, the test runs until user_party has rows. It then compares the full sequence of user_weapon ids with the sequence of user_hero user_weapon_id values, and checks that user_hero_story has exactly two rows. Both checks assume more than the feature guarantees. The weapon check demands the same count and the same order in both tables. The story check fails if the server records any extra stories, whatever their status. Either one breaks on a legitimate change in what the server grants.

I'll loosen each check to the property that actually matters. For weapons, every hero's user_weapon_id must match some weapon row's id, so extra or reordered weapons are fine. I compare with Equals on the raw values, which keeps them in their stored type. For stories, I count only rows whose status, read through User.Int, equals 0, and expect exactly 2 of them. The hero id list, the party leader and the tutorial_chapter checks stay as they are.